When an update replaces a course's download, the code decides from the download's progress whether it sits in the done list or the downing list. A download that has just reached 100% but has not yet been moved by its finish handler gets mishandled. It can end up in neither list, and it is then never found when it ends. The entry should be re-homed based on the list it is actually in.

Inside the lock on "hasDowningMyTreeNode", the replacement code branches on d.Progress >= 100d. A true result sends it to walk SubNodeList[1], the done list, and move the entry back to SubNodeList[0]. Otherwise it replaces the entry in place in the downing list. Progress and list membership drift apart, though. A download whose progress has hit 100 stays in the downing list until its finish handler moves it. In that window the code searches the done list, finds nothing, and leaves the entry out of both lists. When the re-fetched download finishes, the finish handler never finds it.

I would rather key the branch on where the entry actually lives than add a second progress or state check. So I test downingNode.SubNodeList[1].SmartDownDic.ContainsKey(oldUrl) and take the move-back path only when the done list really holds the old URL. Every other entry, including one that has just finished and not yet been moved, takes the in-place path in the downing list. I also need to rewrite the comment to explain this. A test should publish a changed FILEPATH for a course whose download has ended and two open trees hold. It should check that the download ends on the new URL, marked FinishedBefore, and is recorded as unpacked.